When a Replace run leaves Selection only as the saved search scope and the Find view is opened next, Find is supposed to fall back to Entire project, because Find does not offer Selection only. Instead it shows Active editor, which quietly narrows the search to one file. Users then miss matches elsewhere in the project without any warning. Find should show and use Entire project in this case. Two smaller problems should also be fixed: the view keeps a handler for primary project switches after it is disposed, and the filter dialog behind the search button is never disposed.

When the view fills _searchComboBox, it adds the Entire Project, All Open Editors and Active Editor filters, then the user-defined ones. If the saved selected filter is the Selection Only filter, it sets index to 0 and assigns SelectedIndex. The comment above that code already warns that the combo box is sorted, so an item's index follows its text and not the order it was added, and that indexes should come only from Add or IndexOf. The fallback breaks that rule. Index 0 is whatever sorts first, and the test's note names it as Active editor. Because setting SelectedIndex raises SelectedIndexChanged and writes the shown filter back to OptionsHelper, the wrong choice is also saved.

The fix that follows the comment's own rule is to keep a reference to the Entire Project item when I add it, then look up its real position with IndexOf. I prefer this to FindStringExact on the display text, which would tie the code to a label, and to sorting by hand, which would break if the list or its labels change. IndexOf with the same instance finds it whatever the sort order is. I also need to update the later comment, which says the saved Selection Only filter is replaced by the item at index 0. It should say the Entire Project item.

While I am here, two lifetime issues need fixing. The view listens to SystemInstances.Engine.Projects.PrimaryProjectSwitched through OnPrimaryProjectSwitched. The subscription is probably made when the view is constructed or initialised, and I should confirm that. Nothing detaches the handler, so the engine keeps the disposed view alive and may call back into controls that are gone. In Dispose, when disposing is true, I remove the handler by building a matching delegate. In OnSearchButtonClick, the SearchDialog is a form shown with ShowDialog and never disposed, so I wrap it in a using block. Inside the block the logic stays the same: copy the filter in, and on OK save it, find or add the matching item, and select it.

There is one edge case to check. The Selection Only branch runs only for that saved filter, and every other filter still goes through the existing else path. Since the item is added earlier in the same method, IndexOf should never return -1 there.

The test should use a real round trip. It opens the Replace view, selects "Selection only" by exact text, opens the Find view, and reads the text of its _searchComboBox. It then puts the Replace scope back to "Entire project" so the shared option does not leak into other tests, and asserts that Find showed "Entire project". This pins the exact failure: before the fix, Find would show the first sorted item.